Resource-container lookups leave it to an implicit default whether only direct children or the whole nested tree come back, so each call site's intent is hidden. That is risky for code that walks folders one level at a time. Every caller should state which it means. Separately, the confirm-dialog result values use inconsistent casing and should be tidied.

In this file, the folder-path walk calls `_targetFolder.GetResources(ContainerSorting.FoldersOnly)` and matches each path segment by name, then steps into the matching `GMFolder`. The walk descends one segment at a time, so it must only consider the current folder's immediate children. If the lookup ever reached into nested folders, a deeper folder with the same name could be picked and the rest of the path would land in the wrong place. I am going to make the second argument, probably a flag for including nested contents, required rather than defaulted. Here I pass false in both the existence check and the descent, so the two calls stay in step.

A default value would compile quietly and keep the ambiguity, so I prefer forcing every caller to choose. The menu builders also pass false, and the project-wide tag scans pass true. The rename of the dialog result values means the `OKCancelDialog` callback compares against `eResult.OK`, and other dialogs need the same update. A test should import into a nested path where an identically named folder sits deeper, and check that the new folders appear at the right level. It should also check that confirming still runs `ddp`.